Under Mono, the default-project grid in the Default Projects form misbehaves. The project column shows a numeric ProjectID instead of the project name. Its drop-down opens on the first project rather than the current one. Choosing a project fails to store the ProjectID. Users need to see and pick projects by name, and have the choice saved when the form closes.

The designer wires the grid with AutoGenerateColumns off and a projectID column, and it attaches no event handlers. Under Mono the combo column ignores DisplayMember and ValueMember. The cell renders the raw int, the editing ComboBox starts on the first item, and the value pushed back is the display name. That name cannot convert to the int column, so it probably raises DataError. I hook CellFormatting, DataError and EditingControlShowing on dataGridView in the designer, and the code-behind does the mapping. CellFormatting looks the name up in ProjectProxy only when the value is an int. EditingControlShowing seeds SelectedValue. DataError writes the combo's SelectedValue back when it is non-null. Rather than replace the column type, I patch around Mono's behaviour so that Windows is unaffected.

I also set AllowUserToAddRows to false. The blank new row makes no sense for UserProxy defaults and would hit these handlers with a null value. FormClosing must call EndEdit on the grid and the binding source before the adapter Update, or a pending choice is lost. A test should pin down that the name is displayed, the editor preselects the current project, and the chosen ProjectID persists after close.